In MailPushController's inventory-full check, each category case (equip, jewel, consume item, skill book) stores the inventory-full result in a throwaway numbered bool (flag, flag2, flag3, flag4) and then tests it. The extra locals make the switch noisy and harder to read. The check should read directly, with behaviour left exactly as it is.

For each E_CATEGORY_TYPE case, the method calls the matching inventory query on inven (EquipInvenIsFull, JewelInvenIsFull, isConsumItemFull, SkillBookInvenIsFull). It assigns the answer to a local that is used once, then branches on it. When the query is true, it sets result to true and shows an OKPopup. The locals add nothing: no other code reads them, and the numbered names are not even needed, since each braced case block has its own scope and already declares its own popup under the same name. I am inlining each call straight into the if condition. The calls run once each, in the same order, and nothing happens between the old assignment and the test, so side effects and ordering stay the same. Renaming the locals to something descriptive would also work, but it keeps a pointless indirection. The same cleanup is happening elsewhere, for example in GameDataManager's limit check and AutoEquipConfirm's colour strings, so this keeps the style consistent.

Only these four cases change. Result assignment and popup construction stay as they are. This is a pure refactor, so a test only needs to confirm that, for each category, a full inventory still returns true and shows the popup, and a non-full inventory leaves result unchanged.